The loose cash movements query behind the Garravio export ignores the company it is given. Its company condition is commented out, so an export for one company also picks up every other company's movements that have no payable or receivable link. It should return only the requested company's movements, in both the non-investment and the investment cash account parts. Otherwise one company's accounting receives another company's entries.

GetMovimentacoesAvulsasQuery builds a two-part query. The first SELECT takes cash movements with CM.CodInterno null on non-investment accounts (Aplicação 0). The second takes the same kind of movements on investment accounts, with debit and credit swapped. Both parts filter on the MC.Movimento date range, a non-zero result centre and Eliminado. Each part has an `And MC.Empresa = {empresas}` condition, but it is commented out with `--` in both places. The `empresas` argument therefore does nothing, and all companies' loose movements are returned. The summary comment states this outright.

The fix is to turn that condition back on in both SELECTs. Enabling it in only one would leave the other part leaking. I also update the summary to say only the given company's movements come back. The parameter is a string interpolated straight into the SQL. It probably holds a single company code, since the condition uses `=` and not `IN`. Callers passing several codes still need a check. A test should insert loose movements for two companies, including one on an investment account. It should then confirm that only the requested company's rows appear, with the Entrada/Saída direction still correct.